Saving vendor purchase prices can let duplicates through. The duplicate check runs before validation, and today only validation sets the Purchase price type on rows. So a new or changed row is checked against existing prices without its price type, and the check may miss a real duplicate. New and changed rows should be checked as Purchase prices, so duplicates are caught before anything is saved.

OnSave runs ChkDuplicate first, and it stops at the first conflict. Validation runs after that, and according to OnSave's summary that is where PriceType is set on every row. So when ChkDuplicate passes an Insert or Update row to _service.ChkPriceDuplicate, the row probably has no price type yet, or a stale one. The service presumably compares on price type along with product, vendor and currency, so a real duplicate can slip past. Moving validation ahead of the duplicate check would change which error the user sees first, and it would touch more of OnSave. Instead, I'll set the type inside ChkDuplicate, looking up "Purchase" in PriceTypeCodes.ListOfCodes the same way the rest of the file likely does. Validation can still set it again with no harm.

I'll set it on every Insert or Update row, even ones without a product, vendor or currency, because validation sets it on every row anyway. If the code list has no "Purchase" entry, Find returns null, the same result validation would give. Both summaries, on ChkDuplicate and OnSave, need rewording. A test should insert a row that matches an existing purchase price and assert that the save stops with that product's name shown.